Looking up a VehicleParking record by a null EntryID or a null CreatedOn never finds anything, even though the method explicitly accepts "null" for both arguments. When a caller passes null, the lookup should find rows whose column really is NULL.

The lookup checks that id is "null" or an integer and that createdOn is "null" or a parseable date. It then concatenates both values straight into "EntryID = ... and CreatedOn = ...". When a caller passes "null", the SQL becomes "EntryID = null". In SQL that comparison is never true, so the accepted null input silently returns no row. The same pattern appears in many other lookup methods across the models, and they all need the same treatment.

In each place I would choose per column: emit " IS NULL" when the value lowercases to "null", otherwise emit " = " followed by the value. That keeps the existing string-building style and the validation. Comparing ToLower() means "NULL" and "Null" are handled too. The CreatedOn value is still concatenated unquoted, and I am not changing that here.

A test should call the lookup with each argument set to "null", and with both set to "null". It should check that the generated condition uses IS NULL for those columns and that integer ids still produce equality.